Several helpers throw where they should degrade gracefully. Conversation text validation crashes when a date or date-array variable holds a value that is not a date, or is used with a format the date cannot take. It should instead report "Invalid date or date format in: <name>" alongside the other errors. Looking a command up by name in a condition's pass or fail list crashes when that list also holds nested conditions. It should skip them and return the match, or nothing. The expression evaluator cannot be used again after being closed and re-initialised. Condition serialisation errors also lose the real exception.

In the text-substitution code, the VT_DATETIMEARRAY branch calls Convert.ToDateTime on the stored element, or casts the element to DateTime, and then formats it with sSpecial or "d". Any of these steps can throw: an element such as "soon" will not parse, and a one-letter format such as "q" is not a valid specifier. Nothing catches the exception, so ValidateText dies instead of collecting errors. I'll put a try/catch around the whole branch. On failure it appends "Invalid date or date format in: " plus gv.varname to sError, sets bError, and inserts nothing, the same way missing variables and bad indexes already report. The VT_DATETIME branch needs the same treatment. My test adds a When variable used as varWhen.q and a Dates array holding strings, then checks that the second validation shows exactly one message listing both errors.

GetPassCommandByName and GetFailCommandByName cast every list entry with (Command). PassCommands and FailCommands can hold nested Condition objects, and those throw InvalidCastException. Using "as Command" and skipping nulls fixes this while keeping the case-insensitive name match. The test mixes a Condition and a Command named "Say", looks up "say" and expects that command back. It also expects null from a fail list that holds only a Condition.

MathEval.Close closes jsengine but leaves the reference in place. Initialize probably only builds a new engine when the field is null, so after Close it keeps the dead one. Setting the field to null in Close fixes that, and the test evaluates "3*3" after Close and Initialize. Separately, the condition serialisation wrapper passes publicexception.InnerException, which may be null. I'll pass the caught exception itself so the cause is kept.